When the bid-result panel is reloaded quickly, or the control is closed while a load is still running, things go wrong. Results from an earlier project or stage can land on top of the newer one. The background load can crash when the control has gone away before it finishes. The pre-result view fails outright when no account is logged in. Each reload also leaves the old child controls behind without freeing them.

Only the most recent load should show its results. Closing the control mid-load should be harmless. With no login, the pre-result view should show the "no results" message instead of failing.

Right now `LoadData` empties `pnlContent` with `Controls.Clear()`, stores the project packs and stage type in `_tenderProjectPacks` and `_stageType`, and shows the loading picture. A worker then runs `GetResultListAndInitializeControl` or `GetPreResultListAndInitializeControl`. Each worker reads those two fields directly while it makes its service calls. It then uses `this.Invoke` to build the child controls on the UI thread.

There are several faults here. `Controls.Clear()` only detaches the children and never disposes them, so every reload leaks the previous controls and their handles. The workers read the shared fields part-way through their work. If `LoadData` runs again in between, a worker can mix the old project with the new stage. Even if it doesn't, the worker that finishes last wins, whichever load it belongs to, so stale results can overwrite fresh ones. `Invoke` throws `InvalidOperationException` once the control is disposed or has no handle, and that exception escapes on a background thread. The pre-result path also dereferences `Consts.MeberShip.LoginAccount` without the null check the result path already has.

To fix the race I keep a counter, `_loadVersion`, and bump it in `LoadData` under a small lock together with the two fields. At its start, each worker takes a snapshot of the packs, the stage type and the version under the same lock. From then on it uses only its local copies. Once back on the UI thread, it compares its snapshot version with the current one and drops its results if they differ. I prefer this to cancelling the service calls, because those calls are synchronous and give me no cancellation hook. A stale result that arrives late is cheap to ignore. The version comparison itself runs on the UI thread, and `LoadData` writes the counter on that same thread, so that read needs no lock.

The stale branch still calls `this.ResumeLayout()` before it returns. The normal path ends with `ResumeLayout`, so that call probably pairs with a `SuspendLayout` made at load time. I still need to check where that suspend happens. If an early return skipped the resume, the layout count would drift, and the panel would stop laying out after a few fast reloads.

For the dead-control case I wrap the call in a helper that calls `Invoke` and catches `InvalidOperationException`. It swallows the exception only when the control is disposed or has no handle, and rethrows otherwise, so real bugs in the UI block still surface. `ObjectDisposedException` derives from `InvalidOperationException`, so it is covered too. Checking `IsDisposed` before calling `Invoke` would still leave a gap where the control is torn down between the check and the call. For clearing the panel, I dispose `pnlContent.Controls[0]` in a loop until the panel is empty, since disposing a child also removes it from the collection. On the pre-result path, a missing login now gives a null list, so the existing "no results" handling shows the label.

A test should cover the following. Two quick `LoadData` calls where the first service call returns last should show only the second load's items. Disposing the control before a slow service call returns should raise nothing from the worker. The pre-result view with no login should show `lblNoMessage`. Repeated reloads should dispose the earlier child controls. The layout should keep updating after a stale result is dropped.